The HUD job builds its own NGUI UI root and orthographic camera inline. Other jobs either build a cruder UI camera plus a HudPanelRoot, or build no UI at all. Every job that spawns units with HUD panels should get the same 1080-high UI root and camera setup, so HUD behaviour is consistent across jobs.

Today HudJob.Setup creates a "UI Root" on the UI layer, scaled by 2/1080 so that one local unit equals one pixel of 1920x1080. It parents an orthographic "Camera" with orthographicSize 1 under that root and adds HudPanelRoot to it. SwitchingJob and ArenaJob instead create a separate unscaled "UI Camera" and a standalone HudPanelRoot object. Monsters, Pvp3, Guide, Pvp2 and Friendboss set up no UI at all, so their HUD panels probably have nothing proper to attach to. I'll move HudJob's construction into a shared helper on Host that returns the HudPanelRoot, and call it from every job.

HudJob still needs its uiCamera field. Rather than change the helper to return two things, I'll fetch the camera with GetComponentInChildren<Camera> on the returned root. That works because the camera is the root's only Camera child. MonstersJob also gains a main camera. A test should check that HudJob's uiCamera is orthographic with size 1 under a root scaled to 2/1080, and that the other jobs now place units' panels under that root.